In the estimate details page, when copying job type details is enabled and the order name is still the placeholder "Enter details here", picking a job type that resolves to nothing throws a null reference. The page should skip the default text instead of crashing, as the other branch already does.

With Company.Job_CopyJobTypeDetails on, the branch for an untouched OrderName reads jobType.DefaultJobText directly. Going by the existing comment, the else branch guards against a null jobType, but this one does not. So if the selected job type is cleared, or its lookup comes back empty, the handler throws instead of leaving the name alone. The smallest fix is to add a jobType null test to the same condition that checks DefaultJobText. A null jobType then behaves like a type with no default text: OrderName stays "Enter details here". Short-circuit evaluation keeps the dereference from running. I'd rather keep the guard local than restructure the branch, because the surrounding duplicate-text check should stay as it is.

The jobs details and jobs list pages follow the same pattern and need the equivalent guard. There it sits alongside their args != null check. Tests should cover a null jobType with the placeholder name, which should leave OrderName unchanged and not throw. They should also cover a real type, which should still replace the placeholder with its default text.